Looking up packaged desktop extensions by name runs a filter where the Name "In" comparison receives a value pre-formatted with the server connector. That formatting should not happen in the caller. The lookup should pass the extension names as a plain collection, matching how the surrounding code is being simplified.

Right now the lookup builds a cFilter with three conditions: ObjectGUID equal to the database object GUID, IsPackage equal to "1", and Name In a value. It gets that value by calling extensionNames.ToListString(serverConnector), so the caller turns the names into a connector-specific list string. That ties this model code to the connector just to build one comparison. Other code in this area is being simplified at the same time, for example OnPropertyChanged replacing NotifyPropertyChanged and PathColor using ToBrush(), so this is probably part of the same cleanup. I'll pass extensionNames.ToList() instead and let the "In" comparison get a list of strings.

What I need to check is whether cFilterComparison with eFieldComparison.In accepts a list and does its own quoting or escaping. If it doesn't, the filter would break or match nothing. Names containing quotes or commas need checking too, and so does an empty extensionNames, which could produce an empty "In" clause. If serverConnector is now unused in this method, that's worth a look as well. A test should confirm that the filter opened on workFlowDataTable returns exactly the packaged rows whose names are in the given set, including a name with a special character, and that an empty set behaves sensibly.